The sales return screen needs to be held to two promises that nothing checks today. Turning on its tax switch must work each line's item tax into the totals. When part of the refund goes on the network (card) payment, the cash part must take the rest, so that the saved return's net equals cash plus network. Without this, returns could be saved with totals or payment splits that do not balance, and nobody would notice.

I want one test that goes through the sales return screen, INFrm_SalesReturn, the way a clerk would. I make two items, SR13 at 25 and SR14 at 40, both in store 33. Ui.Item takes no tax argument, so I set ItmTax to 15 on both directly in the database. Then I enter one of each, turn on switchButton_Tax, and expect txtTotalAmLoc to read 74.75, which is 65 plus 15%. I compare that double exactly, so the test relies on the screen rounding its figure. If it fails with something like 74.7499, the rounding is what needs a look, not the test.

For the payment, I set doubleInput_NetWorkLoc to 20 and raise OnLeave on it. Setting Value alone probably does not re-split the payment, and leaving the box is what a user does. After saving, I expect the "تم الحفظ" message. Then I read the header with StockInvHead(3, …) from textBox_ID and check InvNet, CashPay and NetworkPay together as 74.75, 54.75 and 20. That pins down that the cash part is the net less the network part, and that the taxed total is what gets stored, not only what is shown. If the screen fails either check, the form code needs fixing alongside this test.